The TIMP014 virtual reference classes for BMA360 and EBUSS wrap almost every numeric literal in a cast such as (ushort)999, (uint)4294967040, (uint)4 or (decimal). The casts add nothing the compiler does not already infer, and they make the clamping, validation, macro-string and payload code hard to read and review. I want that noise gone so the logic reads plainly, matching the cleanup being made in the sibling TIMP017 and TIMP018 classes. Observable behaviour must stay exactly as it is: the same clamped values, the same validation results, and the same macro strings, payload lengths and payload text.

Today each property setter in these classes copies the incoming value into newValue. It clamps newValue against literals cast to the field's type: 999 for the input, output and EBUSS reference channels, 9999 for the speaker, and 4294967040 for the ID. It also clamps against a cast zero. The IsValid methods repeat the same cast bounds. SetDefaultValues assigns (ushort)0 and (uint)0, and GetEPAMacroString compares subBlockNumber and parameterNumber to cast literals. GetEPAPayloadLength wraps a sum of MaxParameterSize properties in (uint)(...), and GetEPACommandPayload casts each value to decimal before handing it to C1Packet.ConvertNumberToString.

None of these casts changes meaning. C# converts a constant int implicitly to ushort or uint when the value fits, so 0, 999 and 9999 assign and compare the same without a cast. 4294967040 is larger than int.MaxValue, so the literal is already typed uint. Comparisons between a ushort and an int literal promote to int and give the same answer. Switch case labels 1, 2 and 3 convert to the uint governing type. So I remove the casts rather than, for example, moving the bounds into named constants. Named constants would add new members and widen the change beyond a readability pass. The neighbouring classes are getting the same literal-only treatment, and keeping the style consistent across the generated-looking family matters more to me here.

Two spots need more care than the others. First, the payload length sum: dropping the outer (uint)(...) is only a no-op if every MaxParameterSize property here returns a UInt32. In the TIMP018 sibling they do, and these are probably declared the same way, but I still need to check that in this file so the sum stays uint and the assignment still compiles. Second, the (decimal) argument to ConvertNumberToString: ushort converts implicitly to decimal, so a decimal-only signature behaves identically. If C1Packet has other overloads, for example one taking int or long, removing the cast could bind a different overload. That needs a look before I drop it, because a different overload could format the field differently.

As for edge cases, the lower-bound checks against 0 can never fire for unsigned types, with or without the cast. I keep them exactly as they stand, since this is a cast-only pass and not a logic change. The id % 1 integral test and the id != 4294967040 comparison also stay structurally the same. Only the literal loses its cast. The clamping behaviour the comments promise still holds: 1500 and 2000 become 999, 12000 becomes 9999, and IDs above 4294967040 become 4294967040.

Nothing else has to change in this file, because there are no API changes. Property types, method signatures and the order of fields in the payload all stay the same. The comment about the payload order having to match the reader still applies unchanged.

A test should pin the observable results around this edit. It should check the clamped values for each setter at and just above each bound. It should check that GetEPAMacroString returns "P,12" for prefix "P" and input channel 12 at sub-block 4, parameter 1, and returns empty for other sub-block and parameter pairs. It should check that GetEPAPayloadLength yields "15" for BMA360 and "5" for EBUSS. Finally, GetEPACommandPayload should produce the same text before and after for values such as 0, 999 and 9999. That last check catches any change in overload binding.